The folder-list dialog has Up and Down buttons for reordering entries. That feature is being dropped, along with manual stepping in the slideshow. The dialog should just add folders, remove the selected one, and save the list on OK.

Right now up_Click and down_Click both call Move with -1 or 1. Move takes dirs.SelectedIndex and returns if nothing is selected or if the target index would fall below 0 or reach dirs.Items.Count. Otherwise it removes the item, reinserts it one place over and reselects it. Deleting the two handlers and Move removes reordering entirely. I could hide or disable the buttons instead, but that leaves code nothing reaches. The Click handlers are probably wired up in the dialog's markup, so those buttons have to come out there too, or the build breaks.

After this, entries stay in the order they were added. ok_Click still collects them into a StringCollection, which I leave alone. Alongside this, the slideshow loses its Left and Right arrow stepping and its Step helper, and the timer goes to a fixed 5-second interval that wraps forward. SlideshowInterval may now be unused, which needs a look. A test should confirm that removing the selected entry still works and that OK saves entries in insertion order.